The report export through msinfo32 breaks when the target file path contains spaces. The path is split into several arguments, so msinfo32 gets a wrong /nfo target and the report is not written where it should be. Paths with spaces should work like any other path.

Right now the arguments string is built as "/nfo " + fullpath + a suffix from DeviceInfoReader.GetString(1454278700), with nothing around fullpath. Windows command-line parsing splits on spaces, so a path such as one under a user folder with a space in it arrives at msinfo32 as several tokens. Only the first piece is taken as the /nfo target, and the rest are treated as stray arguments. The comment above it even states this behaviour. The simplest fix is to put double quotes around fullpath so it stays one argument. The DeviceInfoReader suffix stays after the closing quote, unchanged. I am not decoding or relying on what that suffix holds. I only need it to remain outside the quotes.

WorkingDirectory already takes Path.GetDirectoryName(fullpath) directly, so it needs no change. The process still blocks until msinfo32 exits. One edge case is a path that itself contains a double quote. Windows file names cannot contain one, so plain quoting is enough here and I won't escape anything further. I'll update the comment so it describes the quoted form.

A test should build the arguments for a path with spaces and check that it appears as exactly one quoted token after /nfo, with the suffix following it.